The race results screen code is hard to follow because its working variables have names that say nothing. `rand1`, `mu_time` and `sum1` give no hint that they hold the order in which rival names are assigned, the finishing time for each place, and the running prize total read from saved preferences. Anyone touching the results logic has to trace every use to find out what they mean. Give them names that describe what they hold. The screen, the saved total and the game's behaviour must not change.

The results method first builds a five-element array of rival indices. The first four slots come from `Random.Range(0,4)` and are rerolled until they are distinct, and the last slot is a fixed 0. It then walks the five places. Each place that is not `position_holder` takes the next rival name from `name_enemy` through that array, and the player's own slot is filled separately. After that it fills a seven-element array of integer times. The player's slot gets `PlayerCa.Timer`. Places ahead of the player get the timer minus a growing random amount, and places behind get it plus a larger random amount. Finally it reads the `total_doller` preference, adds the prize for the player's place, writes it back, and formats names, times and dollar strings into the `Text_name` and `Text_time` fields.

The logic works. The problem is only the names. `rand1` suggests a throwaway random number, not a shuffled order of rivals. `mu_time` has a prefix I can't explain, and it holds one time per finishing place. `sum1` reads like one of several sums, but it is the saved prize total. Other scripts in the project are getting the same kind of naming cleanup, such as `tempo` becoming `AppropriateGear` and `abc` becoming `waited`. This method should match them.

I am choosing `enemy_order` because the array is used only as an ordering into `name_enemy`. I am choosing `place_time` because it is indexed by finishing place minus one, and `total_doller` because it mirrors the preference key it is loaded from and stored to. I thought about going further: replacing the reroll loops with a proper shuffle, trimming `place_time` to five entries, or pulling the time generation into a helper. All of those change behaviour or structure, and this task is strictly about readability. So the reroll loops, the random ranges, the array sizes and the loop bounds all stay exactly as they are.

Two details need care. The first is the `PlayerPrefs` key string `"total_doller"`. Only the local variable gets renamed. The key literal must stay byte-for-byte the same, or existing players would lose their saved money. The local now shares its spelling with the key, which is fine. I should still check the class for any field named `total_doller`, because a local with that name would quietly hide it. The second is the `Debug.Log` line that prints the label `"rand1[p_enemy] =  "`. Leaving that label behind would make the log point at a variable that no longer exists, so I'm updating it to say `enemy_order`. That is the only observable difference, and it appears only in the console log.

Nothing outside this method refers to these names, because all three are locals. No other file needs to follow along. The existing comment about drawing a random rival order and the comment about the prize money still describe the code correctly, so they stay as they are. I need to rename every occurrence inside the loops and conditions, including all three reroll conditions, so that no stray `rand1` or `mu_time` is left to break compilation.

To confirm that nothing changed, I'd run the results screen with `Random` seeded the same way before and after. The rival names in each row, the formatted `mm:ss` times, the dollar strings and the stored `total_doller` value should all match exactly. The case where the player finishes first (`position_holder` of 1) is worth checking, and so is the case where the player finishes last, because those are the edges of the ahead and behind loops. The only expected difference is the renamed label in the debug output.